When the Kostenplaatsen request to the Metacom metadata service reports an error, the error is logged but the progress window opened for the "Filters" step stays on screen and never closes. The same happens if anything in that step throws, for example while reading the returned XML or loading the balance or cost-centre saldi. The user is left with a hung-looking progress dialog. The progress window should always be finished and closed when this step ends, whether the service call fails, an exception occurs, or everything succeeds. Logging and reading the saldi should work as they do now.

Right now the method initialises the progress form with "Filters" and shows progress for "Kostenplaatsen". It then calls metaservice.gettable for the Lanlerix "Kostenplaatsen" table. If antwoordError is true, it writes the first error's text to the Logger and does nothing more. Otherwise it fills the Kostenplaatsen dictionary from the Item nodes, skipping codes that are not integers. It then advances the progress twice and calls LeesSaldi with the "B" filter and then the "K" filter, logging any returned message and showing it in a MessageBox. The calls to frm.Afsluiten() and frm.Close() sit only at the end of that else branch.

That placement is the cause. On the error path the form is never finished or closed. On the success path, any exception escapes before reaching those two calls and leaves the form open. That exception could come from gettable itself, from a missing kostendr or oms_t element, from a null antwoord, or from inside LeesSaldi. The caller probably catches or reports the exception somewhere, but the dialog stays behind either way.

I could copy the two calls into the error branch. That covers the reported case, but it duplicates the cleanup and still does nothing for exceptions. So I'll put everything after frm.Initialiseer in a try block and move Afsluiten and Close into a finally block. Every exit from the try block then runs the cleanup exactly once. I'm leaving Initialiseer outside the try on purpose. If initialisation itself fails, there may be nothing sensible to close, and calling Afsluiten on a half-initialised form could throw again and hide the original error.

The body keeps the same logic: the same progress fractions with x over d, the same filters, the same logging and MessageBox behaviour, and the same conditional add into Kostenplaatsen. Only the indentation changes, plus where the cleanup runs. No using/Dispose rewrite is needed. frm is created elsewhere in the method, and Close is already the existing way the form is shut down.

One edge case to think about is an exception thrown inside the finally block, by Afsluiten or Close. It would replace whatever exception was in flight. I accept that, because those calls already ran unguarded on the success path. Another is the MessageBox calls: they still show while the progress form is open, which is unchanged. Whether Afsluiten is safe to call when progress never reached the last step still needs a look at the form's implementation. Probably it just finalises the display. Callers of this method need no change, since its signature and return behaviour stay the same.

For tests, the key case is gettable returning antwoordError true with an error row. The test should pin down that the error is logged, that LeesSaldi is not called, and that Afsluiten and Close are both called. A second case should make LeesSaldi throw on the "B" call. It should check that the exception still propagates to the caller and that the form is still closed. The normal success path should still call both LeesSaldi variants in order and close the form once. With a fake metaservice and a fake progress form that records calls, all three cases are easy to assert.